On the discount form, most buttons on the main panel do nothing when clicked. The handler code for each action is already there: calculate, logon, show info, the date-range reports, clear cart, logout, settings, reset, amount entry, print sale and report, the fiş limit request, and saving department settings. But no click ever reaches it, and ticking the cart-sale checkbox does not update the cart-sale flag. The operator cannot drive the device from this screen. Every button should send its command and log the reply, and the checkbox should set the flag as soon as it changes.

Each handler in this part of DiscountForm builds a command string through PosMain.ProcessCommand from the a.Constants pieces and the form's fields, then passes the reply in cevap to PosMain.LogMessageToFile. None of these subs has a Handles clause, though. Unless something elsewhere attaches them, they are never called. OnCartCheckedChanged has the same problem, so PosMain.sepetsatis never follows CheckBox1. The partial file with ResetDisplay, SubmitEntry, RequestStatus and the other early buttons is just as unconnected, so this is a form-wide wiring gap and not a fault in the command logic.

I plan to add a Handles clause to each existing sub rather than write AddHandler calls in a constructor or Load handler. This is VB, and the fix then sits on the method it belongs to. It also leaves the bodies and the command formats untouched. That matters because a comment stresses that field order is fixed: amount, currency, then the three note boxes. The mapping is RefreshButton to OnCalculateClick, CloseButton to btnKasaLogon_Click, DeleteButton to OnShowInfoClick and CancelButton to btnIskontoyu_Click. ActionButton46, 47, 48 and 50 go to the total, cost, receipt and send-order handlers. ApplyButton goes to OnClearCartClick, ExitButton to OnLogoutClick, BackButton to OnOpenSettingsClick and HelpButton to OnResetClick. Button36 takes the amount prompt, NextButton help, Button51 print sale and ActionButton52 print report. Button38 takes the limit request, DepkaydetButton saving settings, and CheckBox1.CheckedChanged the cart flag. Some control names do not match what their handler does. That is unclear, but I am pairing them by function, not by name.

Handles only compiles if each of these controls is declared WithEvents. I still need to check the designer declarations for every one of them. I also need to confirm that the designer does not already attach any of these subs with AddHandler, because then a click would send its command twice. The other partial file needs the same treatment for Button2, Button4, Button6, Button12, Button5, Button15, Button9 and the rest of its handlers.

A few behaviours are worth keeping in mind once clicks actually arrive. OnEnterAmountClick opens an InputBox. On Cancel it returns an empty string and still sends the command, so clicking that button blocks on a modal dialog. OnResetClick and OnPrintReportClick set TxtTutarOdeme.Text and tutar to 0 before they send. OnPrintSaleClick uses today's date formatted with pf, not a value from the form. OnSubmitRequestClick logs the entered limit, because cevap is overwritten by the header command right after. CheckedChanged also fires when code sets Checked, not only on a user click, so the flag follows any change. OnSaveSettingsClick stores a SelectedIndex of -1 as is when no tax option is selected.

A test should open the form and select each button's parent tab so the button can take a click. It should call PerformClick on every wired button and check that each click adds a line to ItemList, which LogMessageToFile probably feeds. The test should collect the text of any button that stays silent and assert that list is empty, so one failure names every unwired control. The InputBox behind Button36 has to be closed from an Application.Idle handler or the loop hangs. Putting values in TxtTutarDepartman and TxtTutarOdeme first gives the amount-based commands something to send.

Finally, the test should toggle CheckBox1 twice and compare PosMain.sepetsatis with the new Checked state each time. Doing it in both directions catches a flag that is set once but never cleared.